When the store's collections or inventory response can't be parsed, the code dereferences a null result and throws instead of reporting a failure. The caller's error callback should be invoked with a message so the UI can handle a bad response gracefully rather than crashing.

Both callbacks pass the raw Hashtable to SFSObjectWrapper<T>.CreateOrNull. As the name suggests, this probably returns null when parsing fails. In the collections path, StoreItemLists is cleared and collectionData is then used straight away. In the inventory path, InventoryItemList is cleared first, and then inventory.Inventories is iterated. In both cases a malformed payload gives a NullReferenceException inside the request callback, and onError never fires. I'll check the null right after CreateOrNull and call onError.SafeInvoke with a short message naming which response failed, then return. SafeInvoke probably tolerates a null delegate.

For collections I put the check before StoreItemLists.Clear(). That way a bad response leaves the previously loaded providers in place and doesn't wipe them. For inventory I keep the existing clear-before-parse order, as its comment documents. A failed parse still leaves that list empty, and it also reports the error. Tests should feed an unparseable Hashtable to each path and assert that onError receives the message and nothing throws. For collections, they should also assert that StoreItemLists keeps its earlier contents.